Triangulating a polygon whose vertices are given in clockwise order does not work. The ear-finding logic assumes counter-clockwise winding. Callers should get a correct triangulation with positively oriented triangles whichever winding they pass. The caller's vertex list must still be left untouched.

Right now Process builds a CPolygon straight from i_liVerticesToTriangulate and uses that same list as currentVertices. The convexity test inside FindEar assumes counter-clockwise order. With clockwise input, the reflex/convex classification comes out inverted, so ear finding goes wrong. The fix is to normalise the winding before any ear search. I copy the input into a new list so the caller's list is never reversed in place. I then take its signed area with MathUtils.GetPolygonArea on the projected p_ptVertex points, passing false, which I expect gives the signed value. If the area is negative, I reverse the copy. Only after that do I build the polygon. I prefer this to teaching FindEar about both orientations because the ear logic stays in one convention.

Degenerate zero-area input is not reversed. Fewer than three vertices still returns false early. The test should run the L-shape in both orders. For each order it should assert 12 indices, every triangle having positive area, and a total area of 3.